The load handler enum has been renamed, and this code still picks the DLC download handler by the old member name. The handler choice for loaders with no ABT record, and for DLC manifests, must keep selecting the in-memory DLC handler so loading keeps working after the rename.

When a loader has no download handler yet, this code picks an eLoadHandlerType and indexes LoadHanderFactory by its integer value. The fallback for a loader with no ABTManifest, and the branch for a manifest flagged isManifestOfDLC, both name eLoadHandlerType.Dlc. That member is being renamed to DlcOnMemory, which is clearer about the handler keeping data in memory. The related eLoadType values are also being renamed alongside, for example DirectoryDlc to ManifestDLC and LocalStorageDlc to ABTManifestDLC. I update both references and the comment that names the default. Keeping the old name as an alias would only leave two names for one handler, so I don't.

Because the factory is indexed by the cast enum value, the rename must not change that value or the order of members. Otherwise a DLC loader would quietly get the wrong handler. I still need to check the enum and the factory table. A test should confirm that a loader without an ABT record, and a DLC manifest loader, get the DlcOnMemory handler, and that a built-in manifest gets StreamingAssets.